This test answers the solver's modal save-file dialog with its own inline timer and walks the control tree with its own private recursive helper. The test project probably already has a shared dialog helper for both jobs. The test should use that shared code, so dialog handling stays the same across tests and is maintained in one place.

Right now the test starts a WinForms Timer with a 50 ms interval before it invokes playToolButton_Click through reflection. That call opens a modal dialog and blocks, so on each tick the timer looks through Application.OpenForms for a modal form that has an AcceptButton. When it finds one, it disposes itself, finds the ComboBox whose text is "case", sets it to the out.dat path under dir, and clicks the accept button. After the run, a private recursive All(Control) is used to assert that some Label reads "Completed". This timer logic and tree walk look like they belong in a shared Dialogs helper, probably one that already exposes AnswerFile and All. Keeping a copy here invites drift.

I will replace the timer block with a call to Dialogs.AnswerFile(Path.Combine(dir, "out.dat")). The call stays before the reflective invoke, because the handler has to be armed before the modal loop starts. The assertion will use Dialogs.All(form), and the local All goes away. I still need to check that AnswerFile matches the same dialog: modal, with an AcceptButton, and the "case" combo box. It should also stop polling once it has answered, or the run could hang or write to the wrong file. The test should still prove that the run finishes with the "Completed" label and writes its output at the given out.dat path.